ElementEventArgs exposes Source and IsFlagged as properties, while the callers are meant to treat them as method-style accessors. The flag also has a public property setter. The event args should offer a method to read the source and the flag, and an explicit way to set the flag. Callers in the codebase then need to follow that shape.

Today ElementEventArgs keeps a read-only Source property over the source field, a read/write Target property, and a read/write IsFlagged property over the flagged field. Handlers set Target or the flag so the raiser can read them back after the event. I want Source and the flag read through methods, and the flag written through its own setter method. Target stays a property with its getter and setter as they are.

So I turn Source into a method returning source, IsFlagged into a method returning flagged, and add SetFlag(bool) to assign it. The doc comment says "IsFlagged can be set", which no longer fits, so it becomes "the flag". This breaks every caller that reads the old properties. The raiser checks num.IsFlagged after reading num.Target, so that becomes a call. Uses of Source and any handler assigning IsFlagged still need a look and must move to SetFlag. A test should confirm that a handler calling SetFlag(true) makes the raiser return null, and that Target still comes back when it is set.